In the cil2as type generation loop, the generator field `_ecmaScriptGenerator` is first copied into a local variable that adds nothing. This only adds noise. The loop should call the generator field directly and behave exactly as it does now, so the code is easier to read.

The method that walks `_memberDefinitionProvider.Types` creates `failedTypes` and then copies `_ecmaScriptGenerator` into a local `ecmaScriptGenerator`. Inside the loop, after the duplicate-name check, it calls `GenerateActionScriptCodeFor(type)` on that local. The local is used nowhere else in the method, so it is only an alias for the field. That makes a reader wonder whether the snapshot matters, for example whether the field gets reassigned mid-loop. I plan to drop the local and call `_ecmaScriptGenerator.GenerateActionScriptCodeFor(type)` directly.

The one behavioral difference would arise if something reassigned `_ecmaScriptGenerator` while the loop runs. Then the field call would pick up the new instance, where the local kept the old one. I still need to check whether anything writes that field. If it is only set in the constructor, probably readonly, the two forms are identical. The handling of `failedTypes` and `seenTypeNames` is unchanged. The existing generation tests should still pass without any new assertions.